The Token_Distribute data access layer binds iTokenType as a one-character string even though the value is an integer. CommonGet also swallows read errors, so callers get a half-filled object and never learn anything failed. The parameter should be typed as an integer, and read failures should reach the caller.

In the OleDb access class, the parameter array declares @iTokenType as OleDbType.VarChar with size 1. Forcing an integer into a one-character string is probably wrong for any value above 9, and it forces a conversion on the provider. CommonGet wraps its column reads in a try/catch that only calls MyLog.Log and then returns. A conversion failure, such as Convert.ToInt32 on a DBNull that became an empty string, leaves the Token_Distribute info partly filled with no signal to the caller. I type the parameter as OleDbType.Integer. In the catch, I keep the log call and add a bare throw, which keeps the stack trace.

The same two problems exist in the DB2, Oracle and SqlServer providers, so I make the same two fixes there. The Oracle doc comment still says the failure is only logged, so it needs updating too. Callers of CommonGet now receive exceptions they used to miss, and they still need a look to see how they handle them. Tests should check two things: that a multi-digit token type round-trips intact, and that a null numeric column makes CommonGet throw instead of returning silently.